The preferences class in Melnotro.Sch.DataModel.Preferences does not build against the current enum surface. It still uses the old member names TObjectId.eHarnessConnectorObject and TErrorLevel.eError and eFatalError, and the RtSchematic types now have prefixed names elsewhere too. The file needs to compile again while keeping its current behaviour. The harness connector must still be kept out of the selectable-primitives set. By default only errors and fatal errors should show in the violations display. Until this is fixed, the data-model assembly cannot build.

Right now this preferences code builds a set of compatible primitives. It starts from Rt_Schematic.Consts.cNonSelectableObjects and adds a few extra ids, including the harness connector, that must never enter the set whatever their flag says. It also fills violationsDisplay per TErrorLevel, turning on only the error and fatal-error levels, each with the colour from RtWorkspaceExt.GetErrorLevelColor. Both spots refer to enum members by names the enums no longer use. I'm updating the same kind of references in other files: the TIeeeSymbol and TObjectId members, TLookupDepth now using eLookupFirstLevel and eLookupSheet, and TRotationBy90.eRotate0.

The fix is a rename only. TObjectId.eHarnessConnectorObject becomes eHarnessConnector, and the error levels become eErrorLevelError and eErrorLevelFatal. The logic does not change, so the default "errors and fatal only" rule still holds and the exclusion list stays the same size. I considered adding enum aliases instead so old call sites keep working. I decided against it, because the other files are being renamed the same way and aliases would leave two spellings for the same value. I also need to check that eHarnessConnector is the same value the old name referred to and not a different object kind. Otherwise the harness connector could leak back into the selectable set.

I'm also adding a TLibraryScope alias pointing at rt_basic.TLibraryScope, probably to settle an ambiguous name, and moving the GenericComponents usings to the top. A test should confirm two things: the harness connector is absent from the compatible-primitives set, and by default only the error and fatal levels are enabled.